Route keep-ins and test point keep-outs do not round-trip through the keep-out exporters. They get no type string, so they are not written as the right kind. Each supported keep-out kind should come back from export and re-import in its own board list, so no keep-out data is lost or mixed up.

This switch in namespace EDMD maps clsBaseComponent.ComponentType values to the type string the exporter writes. Right now ROUTE and ROUTE_KEEPOUT map to "Route" and TEST_POINT maps to "TestPoint". The newer keep-out enum members that boards actually fill, RouteKeepIn and TestPointKeepOut, have no case, so they probably fall through to whatever the default returns and lose their identity. The simplest fix is to stack RouteKeepIn onto the ROUTE case and TestPointKeepOut onto TEST_POINT. That reuses the strings the reader already understands and needs no new ones. Writing separate cases with duplicate returns would add nothing.

The same mismatch shows up elsewhere. One writer still switches on TRACE where it means TraceKeepOut. The EDMD3X mapping still uses Via where it means ViaKeepOut and has no case for Route_KO. The LORRELIO writers ignore enPlacementKeepout, enViaKeepout, enTraceKeepout and enTestPointKeepout. I'll align all of those. A test should add one keep-out per kind that each dialect carries, round-trip the board, and check that each comes back in its own list (RouteKeepIns, TestPKeepOuts, and so on).